On Mono, the INI file helpers corrupt Japanese text. When section names, key names, values, default values or file paths contain multibyte characters, they get cut off after a call to the profile-string functions. This hits the school and alumni settings, the code tables and paths with Japanese folder names. The strings the program passes in should stay unchanged after each call, and INI reads and writes should behave the same on Mono as on Windows under the ANSI code page.

Both WritePrivateProfileString and GetPrivateProfileString are declared with Declare against the ANSI entries WritePrivateProfileStringA and GetPrivateProfileStringA, and every string parameter is a plain ByVal String. In VB, a Declare treats ByVal String as an in/out buffer, so the marshaller copies the native bytes back into the managed string after the call. Under Mono that copy-back converts the system-code-page bytes back into a string sized by the original character count. Multibyte characters take more bytes than characters, so the round trip truncates them. The section, key and value strings, the default value and the file name are all caught by this, even though the API only reads them.

The fix is to mark each input-only string with MarshalAs(UnmanagedType.LPStr). That tells the marshaller to pass a read-only ANSI copy with no copy-back, and it keeps the same A entry points and code-page behaviour. I leave lpReturnedString as a plain ByVal String. It is the real output buffer: callers probably pre-fill it to nSize and read the result from it, so it still needs the copy-back. Switching to the W entry points or to CharSet.Unicode would also avoid truncation. But it would change how existing INI files in the system code page are read, and the doc comment already says the ANSI entries are declared so the strings pass through the system code page. I update that comment to say why the input strings are marshalled this way.

Callers should not need to change, because the signatures look the same from VB. A test should write and read back a value whose section, key and value hold Japanese text under Mono. It should check that the caller's variables stay the same after the call, and that the returned string still comes through in full up to nSize.